The data-access layer repeats the same per-survey collection setup (the survey code plus the survey's own Mongo collection, with a queryable accessor) in several classes. The SPSS export even builds a separate variable-label DAL just to read labels. The shared Excel row-writing helper is also being dropped. I want this trimmed to one shared pattern while keeping the Excel export and the SPSS variable list exactly as they behave today.

Today the Excel export collects every field name except "_id" across the documents. It projects each document into a list of values, running each value through the optional `label` callback or else mapping it to a .NET value (null for BsonNull). It then hands headers and rows to `ExcelUtil.WriteRows`, which puts the headers in row 0 and the data from row 1. That helper is going away, so I'll write straight into `wb.Worksheets[0].Cells`. For each column I write the header in row 0, then `list[r]` at row r+1. Going column by column instead of row by row gives the same cells. The missing-field default of `BsonNull.Value` and the label/mapping choice stay as they are. An empty list or a document lacking a field still works.

`SpssDAL` keeps its own `surveyCode` and calls `new VariableLabelDAL(surveyCode).GetQueryable()`. I'll make it inherit the new shared base `SurveyCollectionDAL<VariableLabel>`, as `QuestionDAL` now does, and read `collection.Find(x => true)` directly. The group-by-Name, first-wins de-duplication stays. I still need to check that the base's default collection name for `VariableLabel` matches what `VariableLabelDAL` uses; otherwise the SPSS export would read an empty collection. A test should pin the export's header row and values, including null for absent fields. It should also confirm that the SPSS variable list still returns one entry per Name from the survey's label collection.